Adding a hole to a structure panel ignores the distance value the code already has at hand and always records 0.1 on the event. Holes should carry the real distance so they are placed and edited correctly. The hole object's layer is also hard-coded, and should follow the project's layer definitions.

When a hole is created, the code builds the cube with NewHole, unloads unused resources, and then sets evt.distance to a fixed 0.1f. There is already a `distance` value in scope there, so every hole gets 0.1 no matter what was asked for. The fix is to assign that value instead of the literal. I still need to check where `distance` is set, so I know it holds the intended value and not a stale one. In NewHole the cube's layer is the bare number 21. I'll use LyMgr.L_JieGou instead, so raycasts and culling that rely on that layer stay in step if the layer table ever changes. I should confirm that constant is 21 today, so behaviour doesn't silently shift.

While I'm in RomeListElm, I'll drop the `keys` local and loop over hash.Keys directly. The loop still breaks right after Remove, which the comment says is required, because enumerating a Hashtable after removing from it throws. A test should check that a hole created with a non-default distance keeps that value on evt, and that the cube ends up on the JieGou layer.